The diff report mapper still refers to the old enum member names: AssetDiffStatus.Ok, and DiffKind.Unchanged and DiffKind.Equivalent. Those members are being renamed across the codebase, to Diffed, Identical and ResavedOnly. The mapper has to follow the new names so the report keeps its current behaviour. A successful asset diff should report "ok". An identical or resaved-only diff should count as having no differences.

Right now the mapper builds its status string from the view kind. For an Asset view, any asset status other than Ok surfaces that status's enum name through EnumNames.Of, and everything else falls through to "ok". hasAssetDiff requires both the Ok status and a non-null Diff. The null-forgiving asset!.Diff! access in hasDifferences depends on that guard. hasDifferences treats Unchanged and Equivalent kinds as no difference. Elsewhere the services now emit AssetDiffStatus.Diffed and DiffKind.Identical, and the parse status uses Parsed and Unsupported. This file has to match those names or it stops compiling.

The change is a mechanical rename. Ok becomes Diffed in both the status switch and the hasAssetDiff pattern, and Unchanged and Equivalent become Identical and ResavedOnly. I keep the same logic and don't reshape the switch. The nearby comments still say "Ok status" and "Unchanged and Equivalent", so they should probably be updated to the new names too. One edge case to watch: the string "ok" still comes from the default arm, and a non-Diffed status still emits its enum name. Any renamed status, such as Unsupported, will therefore appear in reports under its new spelling. Consumers of the report may need a look for that. Tests should pin down three things. A Diffed Identical or ResavedOnly result maps to status "ok" with no differences. A Diffed result with another diff kind counts as differing. A non-Diffed status surfaces its enum name and counts as differing.